At beacon levels 1 and 2 the teleport beacon throws errors. The movement-speed slow only exists from level 3, but the code that ends a zombie's shrink-and-grow and the code that restores all zombies still try to remove that slow, and below level 3 there is no slow to read. The slow can also be applied to zombies that never actually get marked. Low-level beacons should teleport zombies cleanly with no slow involved. From level 3 the slow should apply only to zombies that get marked, and it should be lifted after their grow-back ends.

The level setter only assigns attributeModifierData when the level is at least 3; it builds a MovementSpeed CharacterAttributeModifier with the slow clamped to level 5. Below level 3 the field stays unset. The mark path does check Level >= 3 before calling applyModifier. But the end of shrinkAndGrow and the loop in restoreAllZombies both read attributeModifierData.attributeName with no check at all, so a level 1 or 2 beacon fails there, probably with a null reference. The comment in the setter even admits this, so it needs rewording once the code guards properly.

My fix is to put a Level >= 3 check in front of both removeModifier calls, which matches the check the apply side already has. I could instead give attributeModifierData a harmless default for low levels. That would hide the difference between "no slow" and "a neutral slow" and would still push a modifier onto every zombie, so I'd rather keep the level check as the single rule. While I'm there, I notice the applyModifier call sits after the block that actually marks the target (plays audio_mark, starts timerCoroutine). So it runs even when that block's condition fails and the zombie isn't marked. That can stack a slow with no matching removal. Moving the call inside the marking block pairs every apply with a zombie that will later go through the removal paths.

The timer coroutine then clears currentTeleportCount, beaconList and zombieTimePairs, and restoreAllZombies walks those pairs. Its comment says it waits for the full shrink, limbo and grow before clearing. A single WaitForSeconds for the summed time can fire slightly before a shrinkAndGrow coroutine that advances frame by frame through the same three phases. So I'll wait for each phase separately and then yield one more frame, which probably lets the grow-back and its removeModifier finish before the lists are cleared. That ordering is inferred from the frame-stepped loops, not guaranteed, so it still needs a look in play.

A test should run a beacon at level 1 or 2 through a full mark, teleport and restore cycle with no exceptions and no change to any zombie's MovementSpeed. At level 3 and above, only marked zombies should get the slow, each exactly once. The slow should be gone after grow-back and after restoreAllZombies. One thing to confirm is whether removing the same modifier twice (once from shrinkAndGrow, once from restoreAllZombies) is harmless. Levels above 5 should keep the level 5 slow.